The points-trade branch of this request code uses local names that are misspelled or meaningless: `reqString2` and `conentObjx`. They make the branch hard to read and easy to confuse with other request strings nearby. I want clear names with no change in behaviour.

When `tokenJo["flag"]` is "1", the method builds a request URL for the AliTaoBaoPoint endpoint. It also builds an anonymous payload with mobile, integral, remark, level and the other fields, serializes it to JSON and posts it through `requestApi().SendRequest`. The two locals behind this are `reqString2`, a numbered name that says nothing, and `conentObjx`, which is probably a typo for "content object". Nothing is broken, but the names make the branch harder to read. I rename them to `pointReqString` and `contentObj`. I keep the `var` and the anonymous type rather than bringing in a named DTO, because that would be a wider change than this cleanup calls for.

Both names are locals inside this branch, so only their uses in this block change: the serialize call and the `SendRequest` call. The anonymous type's property names decide the JSON keys, and they stay the same, so the payload sent is identical. The log messages and the header handling also stay as they are. If a test exists, it should check that the URL and JSON body sent are the same as before. I still need to look over the `else` branch to make sure no name clashes with the new ones.